The caption buttons drawn by the ribbon (help, minimize, maximize/restore, close) act on the form that hosts the ribbon. However, the interface and property they go through are named as if they controlled a popup. The names are Hide, Expand, Collapse, CloseContextHelp and RibbonControlAdv, and the inline comments talk about hiding, expanding and collapsing "the popup". Anyone reading the click handlers gets the wrong picture of what the buttons do. There are also typos ("implemenation", "muggin") and a leftover "1" on a field name. The behaviour should stay exactly as it is, but the names and comments should describe what each button really does to the window.

Today the click handlers in FormButtonsElement get an IRibbonPopup from the ribbon's RibbonControlAdv property, which is FindForm() cast to IRibbonPopup. They then call CloseContextHelp, Hide, Expand or Collapse on it. The comments say the minimize button "hides the popup", maximize "expands the popup" and close "collapses the popup". The implementing form does something else. CloseContextHelp raises OnHelpButtonClicked. Hide sets WindowState to Minimized. Expand toggles between maximized and restored using _restoreBounds. Collapse calls the form's Close(). The code runs correctly, but every name on this path hides what it does.

The cause is naming, not logic. I want each interface member to be named after the window operation the form carries out: ShowHelp, Minimize, MaximizeRestore and Close. RibbonControlAdv becomes HostForm, since it returns the form hosting the ribbon. It does not return an advanced ribbon control. With those names the misleading comments in the handlers add nothing, so I drop them and let the calls read for themselves.

I also considered leaving the interface alone and just rewriting the comments. That would keep Hide and Collapse, which sound like visibility toggles on a transient surface, while the form actually minimizes and closes. The interface is internal, so renaming it touches only our own code and is cheap. Two renames need a careful look. First, Hide and Close are also members of Form, and the implementing class would clash with them. It implements the interface members explicitly, so IRibbonPopup.Close() is separate from Form.Close(). I keep it explicit, and the body's plain Close() call still resolves to the form's own method, so nothing recurses. Second, MaximizeRestore names both directions of the toggle, which matches the existing branch on _restoreBounds and the earlier check that picks the Restore or Maximize caption glyph from RibbonWindowState.

Everything that uses these names has to move in step. That means the interface declaration, the explicit implementations in the form, the property on C1Ribbon, the UpdateFormButtons check that casts HostForm to RibbonForm to decide whether the buttons appear, the PaintContent call in this file, and all four click handlers. Other references to RibbonControlAdv or the old member names elsewhere in the project probably exist and still need a look. The compiler will flag any I miss, because the old names disappear.

While I'm in this file I'll fix the small things that don't change behaviour. The region markers "implemenation" become "implementation", the "vertical muggin" comment becomes "margin", and _buttonHelp1 becomes _buttonHelp to match its siblings _buttonMinimize, _buttonMaximizeRestore and _buttonClose. FreeFormModeImages reads and clears that flag and needs to follow the rename. The handler order stays the same: release capture, reset the button state, clear IsHot, then call the form.

Nothing observable should change, so tests should pin down behaviour across the rename. Clicking minimize on a hosting RibbonForm should leave WindowState at Minimized. Maximize/restore should still toggle between the two states. Close should close the form. Help should still raise the help-button event. When the ribbon sits on a plain Form, HostForm is null and UpdateFormButtons still removes the buttons.